Two booleans in the heap-argument helpers have misleading names. In AskedMaxMB, `enabled` only records whether any max-heap flag is present. In the -Xms resizing code, `inserted` means the opposite of its name, and a comment has to warn about that. Both should be renamed so they read correctly, with behaviour left exactly as it is.

AskedMaxMB scans the args with IsMaxFlag and sets `enabled` when it finds one. If none is found it returns -1, and otherwise it reads -Xmx, MaxHeapSize or the percentage. "enabled" suggests some feature switch, but what it really records is that a max flag exists, so `hasMax` is the honest name. In the resize loop, `inserted` starts true and becomes false once "-Xms512m" has been added. Nothing is wrong with the logic, only with the name, which says the reverse of what it means. That is why a comment currently apologises for it. I'll rename it to `insertPending` and cut the comment down to one line saying it stays true until the single -Xms512m is added.

Inverting the flag so that `inserted` would mean what it says is possible. But that flips both the initial value and the branch condition, which is more room for a slip than a pure rename. These are local variables, so nothing outside the methods changes. A test should still pin down the current behaviour. Several start-heap prefixes should collapse to exactly one -Xms512m in the first one's position, the other args should keep their order, and AskedMaxMB should return -1 when no max flag is given.